The gRPC mapping extensions for application entities no longer compile: the DTO enum properties and the domain-model enum properties are now separate types, so the direct assignments fail. The mappers need to convert between the two enum families in both directions so the shared gRPC layer builds again.

In CustomConfigurationExtensions, ToEntity assigns dto.ConfigurationType straight to CustomConfiguration2.ConfigurationType, and ToDto does the reverse. That only worked while both sides used one enum type. Now the DTO side uses Zenrinia.Grpc.Model.Application.CustomConfigurationType and the entity side uses Gallerio.Zenrinia.DomainModel.Application.CustomConfigurationType. C# has no implicit conversion between distinct enums, so each assignment fails to compile. The same break shows up in the attachment, user, domain, notification, API application and data variation mappers.

I'll use an explicit cast with the fully qualified target type in each direction. The full names avoid ambiguity, since both enums are called CustomConfigurationType. A cast keeps the underlying integer value. That is correct only if both enums declare the same members with the same numbers, which I still need to check. A switch-based mapping would catch drift but is heavier than these thin mappers need. A test should round-trip every CustomConfigurationType value through ToDto and then ToEntity and assert it comes back unchanged.